Copying a DocumentListResponse or DocumentNetListResponse through its CopyData method loses data. The note (Nota) and description (Descrizione) are dropped. The net variant also drops the patient fiscal code (CfPaziente) and the attending doctor's fiscal code (CfMedicoTitolare). Code that clones a document list entry ends up with a copy that silently lacks these values. A copy should carry all of these fields from its source, so that clones can be used in place of the originals.

Right now CopyData on DocumentListResponse copies DocId, ContentName, MimeType, CreatorId, CreationDate and Extension. Its summary even says that Nota and Descrizione stay as empty strings in a clone. DocumentNetListResponse.CopyData copies the same set. Nota, Descrizione, CfPaziente and CfMedicoTitolare are never touched, so the copy keeps whatever defaults the constructor set. These are probably empty strings, given the comment about Extension's empty default. That is why the data goes missing: nobody copies these fields, and nothing is actively clearing them.

The fix is to give each missing field the same treatment as the fields already copied. Reading `item._X == null ? null : String.Copy(item._X)` keeps the existing behaviour: a null in the source turns into null in the copy, not the empty default, exactly as the comment on Extension describes. I will follow that pattern instead of assigning the reference directly, because the rest of the method duplicates strings and mixing the two styles would be inconsistent. I also need to rewrite both XML doc summaries, since they currently document the omission as intended.

Tests should check several things. A clone has Nota and Descrizione equal to the source for both types. A net clone also carries CfPaziente and CfMedicoTitolare. A null value in the source produces a null in the copy, not an empty string. The fields already copied should still come through unchanged. I should also look at callers that may rely on clones having empty notes.